The base-spawning routine in StrategicData names its freshly spawned base `false_base`. That makes readers wonder whether the object is a placeholder or a decoy, when it is the agent's real starting base. This fits a wider problem of unclear names (`stratControls`, `mManager`, `cond`, `unitType`). Names should say what things are, so the setup code reads plainly without changing any behaviour.

In SetUpBase, StrategicData instantiates the "Buildings/Base" prefab under its own transform, then detaches it. It snaps the position onto the terrain with GameMaster.OnTopOfTerrain and sets the Building's coreController, team, agent and color. It then calls SetPlayerOrAI on the spawned base's PlayerOrAISetup, adds the object to buildings and sets finishedSettingUp. Nothing about this object is false; it is the real base. The `false_base` name is just misleading, and its snake_case also clashes with the camelCase locals elsewhere. I'll rename it to `newBase`. That matches `newUnit` in UnitCreationProcess and makes clear it is the object just spawned.

This is a purely local rename, so ordering, parenting and every assignment stay identical, and no other file refers to the variable. It belongs with the same cleanup elsewhere: `stratControls` on CommonFunctions becomes `strategicData` at every use, along with `mManager`→`music`, `cond`→`canPlace`, `unitType`→`unitPrefab`, and `pc`→`psc`. There is no behaviour to test. A compile check is enough, plus a quick play to confirm each agent still gets a terrain-snapped base listed in buildings.